Selecting a POS bridge in the device tree shows no editor, because an editor can only be registered against a live Type object. Its address and ports therefore cannot be changed in place. A bridge needs an editor with the Add Bridge fields, and editors should be registrable by type name, so the config code need not reference the bridge package directly.

Right now EditorProviderFactory keeps a single Dictionary<Type, IDeviceEditor>. Editor(type) only does a TryGetValue on that dictionary, so every editor has to be built up front and keyed by a Type the caller already holds. For the POS bridge I'd like to register by name instead: the node's full type name plus the editor's assembly-qualified type name. That way the editor instance is only created when a bridge node is first shown. I'll add a second dictionary of names and a RegisterProvider(string, string) overload. On a miss in the Type table, Editor looks up type.FullName, creates the editor with Activator.CreateInstance on Type.GetType(name, true), and caches it in the Type table so later calls reuse it.

Passing true to GetType means a mistyped or unloadable name throws on first display rather than quietly showing nothing. Types with no registration of either kind still return null. A registration made with a Type object always wins over a name for the same type. The editor needs a public parameterless constructor, which PosBridgeEditor has. Tests should cover three things: lazy creation happens exactly once, the Type registration has priority, and an unknown name returns null. The call that registers the bridge editor by name probably still needs wiring at startup.